The per-side view line count field on the PPC data class in UTModule is misspelled as m_State_ViewLneNum. The same kind of typo shows up elsewhere: StarLiveTimes, Connent, Funciton, MATEIAL. These typos make the code harder to search and read. The field should be spelled correctly everywhere it is used, and behavior must stay exactly the same.

The public array m_State_ViewLneNum holds one view line count per side (index 0 or 1). When the MS scan for that side is disabled, the table end position uses it as Get_AutoRun_Table_Start(Side) + m_State_ViewLneNum[Side] * m_State_Height[Side]. The value itself is fine; only the name is wrong. I am renaming it to m_State_ViewLineNum. I am not adding a correctly spelled alias, because an alias would leave two names for one array. Since the field is public, every reference has to move with it. One known reference is the PPC data handler in ObvoRo, which assigns data.nHNum into it. I still need to search the whole project for any other uses, for example reflection, serialization by field name or saved config keys, because a renamed public field could quietly break those.

I am fixing the neighbouring typos in the same pass. The counters iTopStarLiveTimes and iBackStarLiveTimes become Start, _PPCConnent becomes _PPCConnect, the Funciton region label becomes Function, and SOCKET_IN_MATEIAL_FEEDBACK becomes SOCKET_IN_MATERIAL_FEEDBACK. The socket constant must keep its numeric value. A successful build across the solution is the main check. A quick test should confirm that the table end calculation gives the same result as before when scanning is disabled.